When a CMR, or any transport document whose form depends on a blank kind, is copied or cloned from a PPM exchange file, the copy loses the kind set on its first part. For a CMR that is the blank type the form is laid out by, so the copy opens on the wrong blank. Copying a document, whether from another document in memory or from a .pmf file in the exchange folder, should keep these kinds so the copy comes out as the same form as its source.

Today, when the edit args are in MDF mode with a PmfFile, both the prepare path and the clone path read the file with BdPPMFormat.ReadFile and pass its "Document" object to BDDocument.SetValues. That restores the columns and nothing else. The same holds when copying from an in-memory source: DocumentRowMapper.CopyGroup copies column values only. A CMR's CmrType is an enum property on the header group. It is not a column, so it never travels with the copy, and the writer in PPMExchange never puts it into the file either.

I'll keep kinds apart from the column machinery. I'll define a kind as a public, writable enum property declared on the group's own type, found through DocumentRowMapper.GetKinds. CopyGroup then copies those properties along with the values. The exchange writer adds a "Kinds" object holding the first part's kinds as strings. On the reading side, both MDF branches here go through one private ReadFile, which sets values and then parses each kind back with Enum.Parse. Only Parts[0] gets this, matching what the writer stores. I skip any kind missing from the file, which covers older .pmf files that have no "Kinds" at all, so they keep their defaults. A stored name that no longer parses would throw, and I accept that for now.

The tests should pin both routes. A CMR with Cmr_Nr and CmrType set is written to the folder, reloaded and cloned, and the clone keeps both values. A CloneRecord copy from a DataSource CMR keeps CmrType as well. The existing TIR test moves to CMR, since TIR's values test no longer needs its own case.